The generated Java bindings marshal object arguments to JNI calls by first casting each argument to the concrete Java.Lang.Object class. This happens in calls like GMSSPublicKey.getInstance. The cast is unnecessary, and it can fail for arguments that expose a handle without being that class. Arguments should be passed by their handle directly, the same way across all the bindings.

Right now the getInstance binding builds its single JniArgumentValue as null-to-IntPtr.Zero, or otherwise the handle of p0 after an explicit cast to global::Java.Lang.Object. That cast only works if p0 really is that class. If p0 is typed as a Java interface, or is some other wrapper that carries a Handle, the cast either adds nothing or throws InvalidCastException. The same pattern appears in many other generated members, both the static getInstance factories and the setParameter/engineSetParameter overloads. So I want one uniform rule: when p0 is non-null, read p0.Handle directly and keep the null check as it is.

The null branch has to stay unchanged so that a Java null is still sent. I also have to confirm that every parameter type these members use has a Handle member. If one does not, it will not compile, and that is better than a runtime cast failure. A test should call getInstance with null and with a real Java object, and check that the wrapper it returns is correct.